In the string extension helpers, some names do not match what they hold. The enum overload of ToCamelCase calls its parameter `_str`, and ToNormalCase builds its result in a local named `camelCase`. Both mislead readers. Rename them to reflect their contents, with no change in behaviour.

The `ToCamelCase(this Enum _str)` overload takes an enum value, not a string. The `_str` prefix is copied from the string overloads and suggests the wrong type. In `ToNormalCase`, the text is split on spaces and underscores, some words have their first letter upper-cased, and the words are joined back with single spaces. The result collects in a local called `camelCase`, which is probably left over from copying the camel-case method. Anyone reading it could think the method returns camel case.

I'll rename the parameter to `_value` and the local to `normalCase`. Both are purely local identifiers. Callers pass arguments by position through extension syntax, so nothing outside these methods should need to change. Renaming a parameter could only break a caller that uses named arguments, which is probably none, but that is worth a quick search. Output stays identical, so any existing tests of these methods should pass unchanged. No new tests are needed.